The base layouter class has opaque member names such as c_LUN, c_HE5, c_GE5, c_TC4, c_KE5 and c_ME5. Its public accessors are c_LC5 and c_QB. Anyone reading the table, paragraph-flow or leaf layouters has to keep checking what each of these means: the element being laid out, the content handed on next, the state, the result, the area or the owner. The wanted outcome is that these core fields and the two accessors have descriptive names everywhere they are used. Layout behaviour must not change at all. This matters because these members sit at the centre of page and table splitting logic, which is hard to review as things stand.

The abstract base holds the core of every layout pass in six protected fields. c_LUN is the widget being laid out. c_HE5 starts as the same widget and gets replaced when a layouter splits, for example with a SplitTableRest or SplitContainerRest. c_GE5 is the current LayoutState, c_TC4 is the LaidOutWidget being built, c_KE5 is the WidgetLayoutArea, and c_ME5 is the owning IWidgetLayoutReceiver. Two public getters expose them: c_LC5 returns c_HE5, and c_QB returns c_GE5. The class doc comment already has to explain c_LUN and c_HE5 in prose, which shows the names alone say nothing.

I'll rename them for their roles. The fields become layoutElement, nextContent, layoutState, layoutResult, layoutArea and layoutOwner, and the getters become NextContent and State. I considered renaming only the public accessors, or adding descriptive wrapper properties alongside the old ones. Both would leave two names for the same thing. The subclasses write the fields directly, for instance `c_GE5 = LayoutState.D` in TableLayouter and LeafLayouter, so the fields themselves need the new names.

I'm deliberately leaving c_JE5, c_LE5, c_N2A, c_QE5, c_PE5, c_P9M and the methods like c_TE5 and c_SE5 alone for now. I don't yet have a confident meaning for several of them, and mixing speculative names into a mechanical rename would make review harder. The NextContent getter keeps its odd null check that returns null or the field; both branches give the same value, and I'll keep it as it is rather than fold a logic edit into a pure rename.

Every subclass touches these members, so the rename has to reach all of them in the same change. TableLayouter uses layoutElement, layoutResult, layoutState, layoutArea, nextContent and State. The paragraph-flow container layouter uses layoutOwner, layoutElement, layoutState, nextContent and layoutResult, and also reads component.NextContent. LeafLayouter uses layoutElement, layoutResult, layoutOwner and layoutState. Comments that mention the old names need updating too, such as the note about the saved position being the component's own c_LC5. There are probably more subclasses and callers of c_LC5 and c_QB outside these, for example whatever drives c_MC5 or consumes State after a pass. I still need to search the whole project for every old identifier. Any reflection or string-based access would also need a look, though I don't expect any.

Edge cases are about keeping semantics exactly the same. Equality checks against `default(LayoutState)` must keep reading the same field. `while (State == LayoutState.A)` must still go through the getter and not the field, although the two are equivalent today. The constructor must still set both layoutElement and nextContent to the same widget, so a layouter that never splits hands its own element on as next content. c_MC5 must still return true only for LayoutState.C with non-null NextContent.

Since nothing behavioural changes, the test is that the project compiles and that existing layout output is identical. That means pagination of a table that breaks across pages, both with and without IsBreakAcrossPages. It also means a table wider than the bounds that returns early, and a paragraph whose page-end break sets state C and saves a position. Comparing laid-out rectangles and page counts before and after on a few representative documents would pin that down.